When a login fails because the SQL password has expired or must be changed, the login page sets a specific message but the failure is swallowed. Page_Load then carries on as if the login had worked, which can include the goto redirect. These password failures should stop the flow and show their message, as the database-unavailable case already does.

Right now Page_Load presets ErrorMessage to MSG_LOGIN_SUCCESS and calls Login. Login catches MxDbServerRunningException, sets MSG_LOGIN_DB_UNAVAILABLE and rethrows, so Page_Load shows the message and skips the redirect. The MxDbPasswordPolicyException and MxDbPasswordCaseSensitivityException handlers only assign "The SQL password has expired." or "The password must be changed." and then return normally. The comments say this on purpose, but the result is that Page_Load runs the success path after a failed login. That path probably includes the goto redirect, so the user may never see the message.

I want both password handlers to rethrow. I'll wrap the original exception in a new Exception whose message is the same text stored in ErrorMessage, with the original kept as the inner exception for diagnostics. I'm not using a bare throw ex like the DB case does, because that resets the stack trace. I also have to update the two comments that describe password failures as not rethrowing. A test should cover both password exceptions and pin down three things: Login throws, ErrorMessage holds the matching text, and no redirect happens. I still need to check that Page_Load's catch actually displays ErrorMessage for an exception of any type.